Writing the user curve sends every write record that holds any item on the view, even items the user never touched. A value changed on the device in the meantime, such as the upper range, gets overwritten by a stale one. Only the edited values should reach the device.

Today `fncWritePage` collects the name of every view item into `names`. It then sends each record whose `Write` flag matches and that `HoldsAny` of those names. Because every name is in the set, every write record for the page goes out, carrying whatever value the item held at the last read. If the device's `Mapper_LIN_UpperRange` changes after the curve is read, writing one edited point puts the old range back. The item already keeps a `Shadow` of what the device holds. So I filter at the point where names are collected: when `write` is true, I skip an item whose `Value` equals its `Shadow`. I use `Equals` so nulls compare cleanly. The read path keeps every name. I could instead re-read the device before writing, but that adds traffic and still sends unchanged values.

One limit stays: a record that holds a changed item is still sent with all its items. This fix only helps items that live in records with no edits, which is probably true of the upper range. If nothing differs, no record is sent. The test edits one point after the device's upper range moves to 90. It checks that the point arrives, the range stays 90 and no dialog appears. It then turns on `ElettronicServices_swWriteProtection` and edits the point again. A single dialog should contain "Response Code: 7", and the device value should stay unchanged, so an error on a write that is still sent is still reported.